On the configuration page, typing something that is not a number into the max preview pages box or the log retention days box makes saving fail with an exception. Bad input should instead be treated as invalid and fall into the page's existing non-positive-value handling, so the save goes through without crashing.

Right now both the preview count from maxPreviewsTextbox and the log-days value from txtLogFileDays go through Convert.ToInt32. That call throws when the text is not a number, such as letters or a value too large for an int. An empty string probably throws as well. The exception escapes the save handler before any of the later settings are applied. The code that follows already checks result > 0 and has an else branch for anything else. So the simplest fix is to make bad text become a value that is not positive. int.TryParse does that: on failure it leaves result as 0, so the existing else path runs. I don't need a second error path.

The log-days block also calls Convert.ToInt32 a second time when it assigns NumDaysToKeepLogs. I'll assign result there instead. Otherwise the value is parsed twice, though the second parse could not throw, since it only runs after the first has succeeded.

A test should check that empty, alphabetic, and overflowing input in each box reach the else branch without an exception. It should also check that a valid positive number is still stored in DefaultNumPreviewPages and NumDaysToKeepLogs.